In the forest-after-cave dialogue behaviour, two local variable names are misleading. One is called a "comendant" but holds the soldier NPC, and another, "allAnimalspubs", is garbled. Both should read clearly so the quest code is easier to follow and maintain, with no change in behaviour.

In SpeakWithGroupInForestAfterCave, one coroutine finds "npc_people_forest_after_cave_soldier_1". It points the minimap at it through MinimapManager.Instance.SetNewTarget and resets its PeopleController.NowDialogPhase to 0. The local holding that object is named comendantObject, which does not match the soldier it looks up and is misspelled. RemoveAllAnimals collects every MonsterController and destroys each cacheGameObject. Its array is named allAnimalspubs, and the meaning of that suffix is unclear. Both names mislead readers.

I am renaming them to soldierObject and allAnimals. The scope is local variables only, so I am not touching the object name string, the method calls, or the destroy loop. Both locals live inside single coroutines, so nothing else in the file or project references them, and no other code needs to change. Behaviour is identical, so there is nothing new for a test to pin down. A compile and a quick playthrough of this quest step is enough to confirm the minimap target and the animal cleanup still work.